The WiX designer test suite repeats the same XML boilerplate in many tests. Each one parses the saved .wxs text into an XmlDocument and builds its own namespace manager, registering the WiX v3, designer ("adx"), IIS or MSBuild prefixes by hand. Only one test class has private helpers for this, and the other classes cannot use them. The copies have started to drift: some register only the prefix they need. I want every test to parse and query saved output the same way. Adding a test, or changing a namespace, should not mean copying or editing this setup in many places.

Today most of these tests turn the string from `designer.SaveAndRead()` into a document with the same steps: `new XmlDocument()`, then `LoadXml`. Then they build an `XmlNamespaceManager` on the document's `NameTable` and add one prefix. In the property tests that prefix is "w" for `VsWiXProject.WixNamespaceUri_V3`. The bootstrapper tests that inspect Sample.wixproj register "m" for the MSBuild 2003 namespace. The custom action tests build one manager with "w" inside `Chain`, and a second one with only "adx" for the VSName check. `FileSystemCommandTests` already has private `Read` and `Ns` helpers. Its `Ns` registers "w", "adx" and "iis" (`IISSchema.TargetNamespace`), but nothing outside that class can reach them.

The root issue is that this setup has no shared home. Each test class grew its own copy, and each copy registers only the prefixes its author needed at the time. So the same "w" or "adx" prefix is defined in many places. A test that starts querying a second namespace also needs edits to its setup, not just to its XPath.

I'm going to lift `Read` and `Ns` out of `FileSystemCommandTests` onto the shared `Designer` test helper as `Designer.Read` and `Designer.Ns`, and call them everywhere. I could instead give each class its own private copy, as `FileSystemCommandTests` does, but that is exactly how the drift started. `Designer` is already the shared entry point these tests use for `Find` and `Call`, so the helpers belong there. I'm keeping two separate methods rather than one that returns both the document and the manager. The wixproj tests load their document with `XmlDocument.Load` from a path, not from a string, so they need only the namespace part. `Chain` also receives an already-parsed document and builds its own manager.

For this to work, the shared `Ns` must register every prefix any caller uses: "w", "adx" and "iis" as today, plus "m" for the MSBuild namespace. Without "m", the `//m:Target[@Name='AfterBuild']/...` queries would throw on an undefined prefix. Registering prefixes a given document never uses is harmless, because XPath only resolves the prefixes it actually sees. A manager is tied to one document's `NameTable`, so `Ns` has to take the document and build a fresh manager each time rather than caching one. Calling `Designer.Ns(wxs)` inline twice, as the folder test does, is wasteful but correct.

Beyond this file, the same substitution applies to the registry, launch-condition/dialog and custom action test classes. The private helpers come out of `FileSystemCommandTests`, and that class switches to the `Designer.` calls. There are probably more call sites in files I haven't gone through yet, and I'll search for `WixNamespaceUri_V3` and `new XmlNamespaceManager` under the tests to catch them. The `using System.Xml` imports stay, since the tests still declare `XmlDocument` and `XmlNamespaceManager` locals.

This is a pure test refactor, so no new test is needed. The existing assertions are what pin down the behaviour. These include the Package Description/Manufacturer pair, the ARPHELPLINK property, the Icon SourceFile and the PreventDowngrading count. In the wixproj they include the AfterBuild ItemGroup condition, the BootstrapperFile ProductName and the GenerateBootstrapper attributes. In the custom action tests they include the ordered VSName list. All of them should pass unchanged. The wixproj ones in particular confirm that the shared manager resolves "m".